The "secondtime" value added to each list entry shows nonsense. The raw "minutes" number is treated as a tiny fraction of time and is printed on a 12-hour clock. It should read as a true elapsed duration in hours, minutes and seconds, so users see how long something actually took.

Right now each entry's "minutes" field goes through CheckData.Check_Long into `seconds`, and then `new DateTime(seconds)` treats that value as ticks of 100 ns. Any realistic count of seconds therefore lands within the first fraction of a second after midnight of year 1. The "hh" format is the 12-hour hour, so even large values would wrap at 12 and show midnight as 12. The value is really a count of seconds, so the display is wrong in two separate ways.

I could use TimeSpan.FromSeconds, but its formatting splits off whole days and does not give a total-hours field easily. Formatting by hand as seconds / 3600, (seconds / 60) % 60 and seconds % 60 with two-digit padding keeps the hours cumulative past 24. A negative input would give odd output, and that probably needs a look. Tests should pin down 0 as "00:00:00", 3661 as "01:01:01", and a value over a day, such as 90000, as "25:00:00".